The job close and the production schedule disagree with our job-status enum about what the values in tblManJob.intType mean. Jobs the close writes as closed read back as work in progress, and work-in-progress jobs read as closed. Closing a job should mark it closed, and in-progress jobs should read as in progress.

Right now PL_JobCloseType gives 1 to WIP and its aliases (eWIP, WorkInProgress, Operation, pljPartiallyComplete) and gives 3 to Closed and its aliases (eComplete, pljClosed, CloseDoc, lngIndividual). The behaviour we need runs the other way. The job close writes 1 when it closes a job and 2 when it part-closes it, and it refuses a job that is already at 1. The production schedule reads 3 as work in progress. So the enum has the WIP and Closed values swapped. The new close test also seeds its open job with intType 3. I am fixing the values in the enum instead of making each caller compensate, because every alias has to move with its group, and that keeps the mapping in one place. Open (0), PartClosed (2) and Removed (4) keep their values.

I also document the meaning on the enum itself, so the next person can check it against the table. Callers that compare against literal 1 or 3 still need a look. The test should pin down three things: closing a job at 3 leaves tblManJob.intType at 1, the item enters stock at its average cost, and WIP is credited in one journal.